The name filter for distributed port groups is handled by its own wildcard code, separate from the name matching the rest of the cmdlets use. That means -Name on the VD port group lookup can drift from how other object lookups treat the same patterns. This lookup should match names exactly the way the shared name matching does elsewhere. Passing no names, or an empty list, must still return every port group that the other filters (switch, network adapter, host virtual NIC, tags) allow.

Today GetVDPortgroup turns each entry of names into a case-insensitive WildcardPattern and collects them in a list, treating null as an empty array. Inside the predicate given to VDHelper.GetPortgroups it accepts a port group when the list is empty or any pattern matches p.Name. This works, but it is a private copy of name matching. The query service already filters by name through nameList.CreateMatcher() and matcher.MatchAny(p.Name). Two implementations can disagree on wildcard and escaping rules, or on case handling, and the port group cmdlet would be the odd one out.

I'll import the Util10Ps namespace and build the matcher with names.CreateMatcher() when names has at least one entry, and use null otherwise. The predicate then calls patterns.MatchAny(p.Name). I'm not keeping the list and swapping in the shared matcher only for the non-empty case, because then the "empty means everything" rule would live in two places. That choice rests on MatchAny being an extension method that treats a null matcher as "match all". That probably holds, but I still need to check it in Util10Ps. If it doesn't hold, a call without names would throw inside the predicate instead of returning every port group. The switch-id, NIC-key and tag filtering stay exactly as they are.

Tests should cover four cases. First, null names and an empty array both return all port groups. Second, a wildcard pattern matches regardless of case. Third, several names act as an OR. Fourth, a name filter combined with a VDSwitch filter still narrows the result correctly. A name with wildcard characters should also resolve the same way here as it does through the query service's name lookup.